The reset code in Window_Chat, which clears the chat content text, both character name labels and the name background widths, is hard to read. It goes through a temporary local and nested parenthesized assignments. It should read plainly while behaving exactly as it does now.

Right now the reset first paints every entry in m_ChImages clear. It then copies m_ContentText into a local, chains string.Empty through m_ChNameTexts[0] and m_ChNameTexts[1] into a temporary string, and assigns that to the local's text. The background sizing wraps its chained assignment in extra parentheses. The result is correct, but it takes effort to see that all three texts just end up empty and both backgrounds get a zero-width Vector2 that keeps m_ChNameBgTrans[1]'s current height.

I'm going to write each part as a single right-associative chained assignment straight onto the fields. Assignment in C# evaluates to the assigned value, so the order and the values stay the same. The y value is still read from index 1 before anything is written. The DOKill loop that follows doesn't change. No other code depends on the local or the temporary. A test should check that after the reset all three texts are empty, and that both sizeDeltas have x equal to 0 and the same y as before.